Once the app has logged in to the smart home over TCP, it goes quiet until the user does something, so an idle connection gives no sign that the client is still there. The logged-in app should send a keep-alive to the home every 10 seconds, and a test should prove it.

The test helper `Start` switches to the first tab and then waits with `Until` for three things at once: `vm.Prop` set, `home.LoggedIn` containing `AppMemory.Current.GUIDMMSS`, and `Context.IsLoginSuccess`. The test process has only one client, and it can still be retrying the previous test's server. Its next try, about 10 seconds later, is the one that reaches this server, so login can arrive late. `Until`'s own limit is probably too short for that. So I keep `Until` for `vm.Prop` only. For login I poll up to 500 times at 50 ms, about 25 seconds, and then assert `Context.IsLoginSuccess`, so a failed login reports clearly instead of timing out somewhere vague.

In the app, a timer should start after a successful login and send a keep-alive every 10 seconds. It should stop when the connection is lost or replaced, so it never writes to a dead socket. The fake home server also needs a count of the keep-alives it receives. The new test polls up to 230 × 50 ms, about 11.5 seconds, until `home.KeepAlives` is nonzero, then asserts it equals 1. That window is long enough to see the first keep-alive at about 10 seconds and short enough that a keep-alive arriving much later than that makes the test fail.